Loading an order is broken in two ways. If the order has no address row, loading throws instead of returning the order without an address. The single-order load also fills its positions from the order header table, not from the position table. The multi-result load reads the address and positions but throws them away. Orders should load with their real positions and their address when one exists.

In the first loader, the header row is read, then the address is fetched with `QuerySingle` using `order.AdressCode`. That throws when no address matches, so an order without an address can't be opened at all. The positions query selects `vorgang.*` from `vorgang` by `vorgangsid`, which is the header table. `VorgangsPositionen` therefore ends up holding header rows mapped as `OrderPosition2`, not actual positions. I'll switch the address lookup to `QuerySingleOrDefault` so a missing address leaves `Adresse` null. It still throws on more than one match, which I'm fine with. The positions query will select from `vorgangsposition` filtered on `VorgangsID`, using the same bound value.

The second loader reads several result sets from one `multi` reader. It calls `First()` on the address set, which throws on an empty set, and reads the positions only to move the reader forward. I'll assign the address via `FirstOrDefault()` and wrap the positions in `ToBindingList`, the same helper the first loader uses. That helper probably enumerates the set fully before the next `Read`, but I should confirm that, because the `AdressListItem` set still has to be read afterwards. `First()` on the `Order` set stays, so an unknown `vorgangsID` still throws. Tests should check four things in both paths. An order without an address loads with a null `Adresse`. Positions come from `vorgangsposition` and match the order's `VorgangsID`. The multi path returns populated address and positions. An unknown id still raises.